The shared XML document behind `SettingsXmlStore` and `XmlDocumentFactory` is exposed under the generic name `Document`. That is easy to confuse with the separate documents that `SettingsXmlStore.LoadDocument` and `SaveDocument` handle. Every caller that creates elements, imports nodes or reloads settings text should use a clearer name that marks it as the shared factory document. Behaviour must not change.

Today every piece of code that builds settings XML uses `SettingsXmlStore.Document` or `XmlDocumentFactory.Document` to call `CreateElement`, `CreateAttribute` or `ImportNode`. This includes chart tools, optimization parameters, condition caches and connection properties. The settings loader also calls `LoadXml` on that same document, fed from the `OuterXml` of whatever `LoadDocument` returned. So two different "documents" sit next to each other. A comment in the loader has to explain that the loaded document is not shared with `SettingsXmlStore.Document`, which shows how easily they get mixed up. I plan to rename the shared member to `XmlDocumentProvider` so its role as the owner document for new nodes is plain.

I could keep `Document` as an alias beside the new name, but two names for one object would keep the confusion alive. Instead I will update every call site in one pass. The store member and the factory member both get the new name, since callers reach the document through either. That loader comment still names the old member and needs a look so it doesn't point at something that no longer exists. The facades test covers both uses: nodes are built through the shared document, saved, and reloaded via `LoadXml`. It should still pin that `activeConnection` reads back as "demo", that `workspaseMgr` is absent, and that the main window's own `properties` win over the connection's. That shows the rename changed nothing at runtime.